The shop tests are hard to read and keep up. Each helper and assertion that needs a component digs it out by hand: it finds the GameObject by path, calls GetComponent with a typeof argument, then casts the result. The Children helper also looks the same object up again on every pass over its children. This noise hides what each test checks and invites copy-paste mistakes. I want the component lookups to read as one short, typed call, and each parent looked up only once, with the tests' behaviour and assertions left exactly as they are.

Today the helpers in ShopTests (Shown, Anim, Text) and several assertions repeat the same chain for every component they need. They call GameObject.Find(path), then GetComponent(typeof(T)), then cast to Renderer, PackedSprite, UIControl, DataSettings or UIScrollList. Children is worse. It is an expression-bodied method that calls GameObject.Find(path) once for childCount and again inside the Select for every index. The result is the same, but it does the lookup over and over, and the line is long enough to hide what it does.

The test host probably already offers a generic Host.Find<T>(path) that resolves a path and returns the typed component. I still need to confirm that it exists and how it behaves before I rely on it. Using it collapses each lookup into one call and removes the casts, so a wrong type shows up at compile time rather than as a cast error at run time. I could write a local generic helper in this file instead. But a shared host helper keeps the lookup logic in one place, so other test files can use the same call. For Children, I turn the method into a block body that looks up the Transform once and reuses it in both the Range bound and the Select.

There is one edge case to check. The old code cast the result of GetComponent, so a missing component would come back as null and fail with a null reference on access. I need to check what Host.Find<T> does when the object or component is missing. If it throws a clearer error, failures get easier to read, and passing tests do not change. The SetWeaponActive lookup only uses the transform, not a component, so it can stay on GameObject.Find. Nothing outside this file has to change, as long as Host.Find<T> already exists with this signature.

No new test is needed, because the assertions themselves stay the same. The existing tests should still pass unchanged. That covers the power and speed bar texture names, the renderer visibility checks, the digit anims, and the scroll list entry's name and text. If those pass, the refactor kept the behaviour.